The financial overview export mixes years together. When an invoice (or expense) falls in the same quarter as the previous record but in a later year, for example June 2019 followed by June 2020, the export opens a new year but carries on the old quarter, and for the same month also the old month. The month and quarter totals then add amounts from both years. Each new year should start its own quarter and month groups, with their own headers and totals, so that a multi-year overview gives correct subtotals. A test should cover this.

The export walks the sorted invoices and, for each one, works out whether it begins a new year, quarter or month by comparing the invoice date with currentYearIndex, currentQuarterIndex and currentMonthIndex. Each comparison stands alone. The year check looks at the year, but the quarter check only compares (Month - 1) / 3 and the month check only compares Month. The lookahead that decides whether a record closes a group has the same shape: changeInQuarter and changeInMonth each test isLastInvoice or their own field of the next record, and ignore the year.

That is the cause. A June 2019 invoice followed by a June 2020 invoice trips the year check and nothing else. The quarter and month groups stay open across the year boundary, so their headers are not repeated and their totals hold both years' amounts. December to January never showed the problem, because there both month and quarter change. It appears whenever two neighbouring records sit in the same quarter of different years, and it hits the month as well when the month matches too. The expense loop is built the same way, so it has the same flaw.

The groups nest, so I want the conditions to nest too. A new year implies a new quarter, and a new quarter implies a new month. I will chain them: firstInvoiceOfNewQuarter becomes firstInvoiceOfNewYear or the quarter comparison, and firstInvoiceOfNewMonth becomes firstInvoiceOfNewQuarter or the month comparison. In the lookahead, changeInQuarter builds on changeInYear and changeInMonth on changeInQuarter. changeInYear already includes isLastInvoice, so the last-record case is still covered, and the short-circuit still keeps invoices[y + 1] from being read past the end. I could instead compare (year, month) pairs, but that means reworking the tracked indices, while chaining keeps the existing variables. nextMonthTotals, nextQuarterTotals and nextYearTotals stay as they are; their isLastInvoice term becomes redundant but does no harm. The same four lines change in the expense loop.

I will extend the existing overview test rather than add a new one. I add a third invoice, "Smit", on 10 June 2020 for 100 plus 21 %, and wrap the popup, filter, save dialog and workbook opening in a local helper so I can export twice. The first export, June 2019 only, must give exactly the same results as before. The second export runs from 1 June 2019 to 30 June 2020. On the "Facturen" sheet, Smit must appear at B20, and rows 21, 23 and 25 must read "Totaal juni", "Totaal Kwartaal 2" and "Totaal 2020", each with 100 in column 5. Before the fix, the June and quarter totals would carry the 2019 amounts as well.

The expense loop gets the same fix, but this test does not exercise it. A similar case with expenses would be worth adding later.